The joined-parts test for USGetListProductsProcessDisplay checks the returned row in a cramped way. It fetches the single result twice and pulls Name and ProductId in one tuple expression. That is hard to read, and when it fails it is unclear which part failed. The test should assert the single row once and then check its fields plainly.

Right now the assertion builds a tuple from Assert.Single(rows.ResultData!).Name and rows.ResultData!.Single().ProductId. That enumerates ResultData twice, once through xUnit's Assert.Single and once through LINQ's Single, and buries the "exactly one row" check inside the value comparison. If the list is empty or has extra entries, the failure comes from inside a tuple construction. That is confusing to read in the output. A reader also has to parse the whole line to see that two separate things are being checked.

I'll capture the row with var row = Assert.Single(rows.ResultData!) first, then compare ("Mug", 3) against (row.Name, row.ProductId). That keeps the tuple-style equality the test already uses and keeps a single assertion on the values. It also makes the cardinality check its own step. The host.Sent check on the request URL and token placeholder stays as it is. Other tests in the file that use the same doubled Single pattern probably deserve the same cleanup, but that still needs a look.